The project is moving to the standard .NET `System.Numerics.BigInteger`. `GameParam` still builds its offline-earnings DPS value from the saved string in a way that type does not support, so the file no longer compiles. Suspend and restart rewards must keep working.

In two places `GameParam` reads the saved DPS from `PlayerPrefs` under `NameDefines.SUSPEND_DPS` and turns it into a BigInteger with `new BigInteger(calDps)`. The first place computes the money earned while suspended. The second is the startup path that uses DPS and boss-challenge info. `System.Numerics.BigInteger` has no string constructor; text goes through `BigInteger.Parse`. So I swap the constructor for `Parse` at both sites. The comparisons after it, such as `toBigDps > 0` and the `cal >= 60` check, stay as they are. This matches the other migration work, like `Boss` dropping `BigInteger.ToInt16` for a cast.

`Parse` throws on an empty or non-numeric string. `PlayerPrefs.GetString` returns empty when the key is missing, so I still need to check that a DPS is always saved before these paths run. If it might not be, I should consider `TryParse` with a zero fallback. The saved value is a plain digit string, so culture should not matter. A test should save a large DPS string and check that it parses back to the same value and still produces the offline reward.